The test harness always starts its stub game server on the ServerPort named in Config/Setting.xml. When a real server, or another test run, already holds that port on the machine, the tests cannot bind it and fail. Each test run should use a free port of its own, with the shipped config left untouched. Then the tests can run beside a live server and no longer depend on what else is listening on the machine.

Right now TestGame resets GameLoop, builds a GameServerStub and starts it on GameSetting.Load().ServerPort. The client created through App reads the same setting, so the port comes straight from Setting.xml under Application.dataPath. I can't just start the stub on a random port, because the client would still dial the configured one. Rewriting the real Setting.xml would change a shared file and could race with a server that reads it. So I'll ask the OS for a free loopback port by binding a TcpListener to port 0, then release it. I'll copy every file in Config/ into a fresh temp directory, and in the copy of Setting.xml I'll regex-replace the ServerPort attribute with the new port. Resources gets a symlink rather than a copy, and Application.dataPath points at the temp directory. A small race remains between releasing the probe and the stub binding, which I accept. The redirect only happens while dataPath still equals AppContext.BaseDirectory, so a second call, or a test that has already swapped the data, keeps its own path.

QuizTests builds its own temp copy of the data from Application.dataPath, so it needs a free-port copy to start from first. That means making the helper public and calling it at the top of that test. It is worth checking that the client and the stub both end up on the replaced port, and that the tests pass while something else holds the configured port.